The billing forms still call the old list-wrapper members (GetItems, GetSelectedItems, GetSelectedIds, RemoveWhere, RemoveAll). Every call site, including the invoice-fetch code here, must move to the wrapper's row-based names: GetVisibleRows, GetRows, GetRowIds and FilterRows. Each call must keep its current meaning, because billing relies on the difference between all rows and selected rows.

This block returns early when there are no invoice numbers. It then reads the invoice ids already in invoiceActions through GetItems, so that only numbers not yet in the list count as new. Later it calls RemoveWhere to drop the rows whose InvoiceId matches a fetched result, so that re-adding them replaces them instead of duplicating them. I map each old call one-for-one. GetItems becomes GetVisibleRows, GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, and RemoveWhere or RemoveAll becomes FilterRows. The predicate passed in and the surrounding logic stay exactly as they are.

The risky part is the names. FilterRows reads as if it keeps the matching rows, but it has to remove them. GetRows reads as if it returns every row, but it has to return only the selection. The comments in the other billing forms depend on those meanings, for example "all charges, not just selected" and "the refund uses only the selected ids". I still need to check the wrapper itself to confirm that it behaves this way. A test should pin this down. After a fetch, the list should hold exactly one row per invoice id and no duplicates. GetRows should return only the selected rows.